The tab visibility check in DRFormationListTabManager.Initialize compares each tab's IsActive against a local boolean that is always true. That indirection makes readers hunt for where it might change. Tab visibility should read directly as "known scene and tab marked active", with behavior unchanged.

Initialize declares a local isActive, set to true, and uses it only in the SetActive call. There a tab is shown when isActiveScene holds and NowTabButtonDataList[i].IsActive equals isActive. I can't see anything that reassigns it, so the comparison always means "IsActive is true". The local looks like a configurable switch but isn't one, which obscures the rule stated in the nearby comment: a tab appears only for a known list type and when marked active.

I'm dropping the local and comparing IsActive to true directly. I could write just IsActive instead, and the following if already does. I'm keeping the explicit "== true" so this stays a minimal, obviously equivalent edit. Nothing else should reference the removed variable, but the compiler will confirm that. Behavior doesn't change, so the existing checks apply. Inactive tabs and all tabs in an unknown scene should stay hidden, and only active tabs should advance nextTabPositionX.